The xUnit test methods in the play tests carry numeric journey prefixes such as J1_ through J7_ in their names. Other test classes and file comments use the same J-numbers, and some names also carry issue tags. These numbers mean nothing to someone reading the test runner output. The tests should be named plainly by the behaviour they check, so that names stay readable and do not depend on an outside numbering.

In PlayTests the [Fact] methods are named J1_FirstLaunchQuiz, J2_PrivacyConsent, J3_StartMode, J4_MovesByTouch, J5_GameOverScreen, J6_UndoAndVideos and J7_Surrender. The prefix adds no information the rest of the name lacks, and it ties each test to an ordering that has to be kept in step by hand. The same scheme runs through ExtrasTests, ProgressTests, RulesTests and ScoreTests. Those have J8 to J21 method names, "// J8"-style comments and J-tagged header comments. Some names also carry an issue label, such as J20_Issue5_ChatVotesEachTurn and Issue5_ColourAfterPrivacyPopup. I want them all cleaned up together so no stray J-number is left to confuse anyone.

I rename each method to just the descriptive part and leave the bodies alone. An alternative would be an xUnit trait or a DisplayName holding the number, but nothing relies on the number, so I drop it. xUnit finds tests by the [Fact] attribute, not by name. Renaming should not change what runs, though any filters or scripts that match on "J1_"-style names still need a check. One edge case: PlayTests now has a method called Surrender. ProgressTests already has a static Surrender helper, but that is a different class. Still, I should confirm PlayTests has no member of its own with that name that would clash. All tests should still be discovered and pass unchanged.